When a signal's transducer has a nominal sensitivity but no unit set, the value probably does not survive saving a Peltavel storage and opening it again. A transducer value without a unit should still be written and read back unchanged, so that calibration data is not lost.

This is a test-only change: the only file that changes is the test class. The serialization path for a transducer's nominal sensitivity still needs a look, because I suspect it skips or drops the value when no unit accompanies it. My test sets up a minimal storage the way the other tests do. It creates it with StreamMode.SequentialWrite, adds a clock source, a table, and a float ScalarValue sequence named "Level", then adds a measurement chain with a signal "Mic". Its Transducer is built with TransducerFamily.Undefined and only NominalSensitivity set to 0.05. It calls Save(false), disposes, and reopens with Storage.Open.

The assertion pins exactly one thing. After the reopen, the single signal's transducer reports NominalSensitivity equal to 0.05. Comparing against the literal is fine because the double 0.05 should round-trip bit-exactly if it is stored as a double. The file goes in m_dir like the neighbouring tests. I leave the unit entirely unset because that is the case under suspicion. I don't assert anything about the unit's value after reading, since what it should read back as is not settled.